On 32bpp ARGB images, the smooth filter never sets each destination pixel's fourth (alpha) byte. As a result, applying the README's filter sequence to an ARGB image gives different, often black or transparent, results than on 24bpp. Smooth should keep each pixel's alpha so both formats produce the same colours.

The smoothing routine works out pixelSize from the source pixel format: 1, 3 or 4 bytes. In the colour branch it sorts the neighbourhood's red, green and blue values and writes the chosen ones into dst[2], dst[1] and dst[0]. It never touches dst[3]. On a 32bpp image the alpha byte of every output pixel is left as whatever the destination buffer held, probably zero. The pixels then come out transparent, which later filters or GetPixel read as black. I copy the fourth byte straight from src when pixelSize is 4, rather than sorting alpha like the other channels. Smoothing alpha could blur transparency edges, and the goal is only to keep each pixel's own alpha. The 8bpp and 24bpp paths stay as they are, and I update the pixelSize comment to match.

The test should run the README sequence "smooth|1", "contrast|1.5", "cluster|3|0.05" on TwoAreas(), both as 24bpp and converted with to32bit. It should assert that every pixel's ARGB matches between the two. It should also check that a corner pixel such as (19, 9) is not black on the ARGB result.